In the user info and user stats code, a couple of spots declare a local variable only to use it once on the next line. This adds noise when reading the unlock and vehicle-lookup logic. Tidy these spots up without changing any behaviour.

In UserInfo, the loop over unlocks casts vClass to int and stores it in vClassInt. That local is then compared once against (int)highestClassUnlocked. In UserStats, the vehicle-index helper stores the result of VehiclesTable.VehicleNames.IndexOf(vehicleName) in index and returns it on the next line. Neither local adds meaning, so I'll inline the cast into the comparison and return the IndexOf result directly. I'm keeping the explicit int casts and the nearby comment, because the comparison still relies on the VehicleClass enum being ordered from lowest to highest.

Behaviour must stay identical. The comparison is still strict greater-than. IndexOf still returns whatever it returned before, including its not-found value, to the same callers. No other files change alongside this, so nothing here needs coordinating. Existing tests on highest-class unlock tracking and vehicle lookup should pass unchanged. No new test is needed.